The ext4 extent parsing loops advance their offset with the expression `(uint)1 * 12`. This is a needlessly convoluted way to write a fixed step of 12 bytes per entry. It should read plainly as a 12-byte step so the code is easier to follow, with no change in behaviour.

Two loops walk the extent entries after the extent header, one for leaf `Ext4Extent` records and one for `Ext4ExtentIdx` index records. In each, every iteration bumps `offset` by `(uint)1 * 12`, then builds a `Segment` at that offset and marshals the struct from it. The cast and the multiply by one add nothing. The expression is always 12, and it reads like a leftover from an index-based calculation that was never finished. Writing `offset += 12` says exactly what happens: each entry sits 12 bytes past the previous one, and the first one starts 12 bytes past the starting offset.

I keep the step as a literal and don't rework the loops to compute `offset` from `i`. Doing that would change how the loop is structured, and the goal here is only readability. Since `offset` is probably unsigned, adding an int literal still compiles to the same addition. The loop bounds (`i` from 1 to `eh_entries` inclusive) stay as they are. An existing test that reads a file's extent tree should give identical results.